Rewinding while enemy bullets are on screen leaves ScriptHub.EnemyBulletCount wrong. Bullets that rewind back into existence, or that rewind past their spawn and go back to the pool, are not counted correctly. After a rewind, the count should always equal the number of active enemy bullets.

The ScriptHub rewind path calls DeactivateSelf when a history entry says the hub was inactive, and ReactivateSelf when it goes from inactive to active. DeactivateSelf already uncounts a bullet, but ReactivateSelf does not add it back, so a bullet that comes back with the rewind is missing from EnemyBulletCount. The other path, when frameNumber goes below 0 and the hub is not a LevelEventReceiver, returns the object straight to the pool without touching the count, so an active bullet rewound past its spawn stays counted. I am fixing the count at exactly these two spots, gated on CommonEnemyBulletBehavior. I keep it out of ReactivateSelf itself because that method probably has other callers that should not count again. In the pool-return path I decrement only when isActive, because an inactive bullet was already uncounted.

For the test, I am extending the existing rewind test in GameSceneTests. It spawns Level2's Wave4Enemy1 as a shooter and turns on god mode with LeftShift G so the player survives. The shooter's bullets leave the screen and then return during the 400-frame rewind hold, which exercises both paths. I change the wait from 525 to 524 to make room for the extra press, which keeps levelFrame at 230. The test then asserts that EnemyBulletCount equals the number of active, in-hierarchy hubs that carry CommonEnemyBulletBehavior.